The wolf dance loop length, 15.68 s at 25 source frames per second, is typed out as literals in several places: the paw motion track and the held-dance audio sync. Changing the timing means hunting down every copy, and a missed copy makes the paws drift out of step with the poses. Every user of this timing should follow the one authoritative value.

Today WolfEmoteDance.Duration holds 15.68f, but WolfMotionTrack.Frame computes its position with Mathf.Repeat(elapsed, 15.68f) * 25f. The doc comment even warns that the two must be changed together. SourceFramesPerSecond exists but is private, so the motion track cannot read it. The held-dance code also repeats 15.68f for pitch, start phase and poseTime.

The fix is to make SourceFramesPerSecond internal and have Frame read Duration and SourceFramesPerSecond directly. HeldWolfDance should use Duration too. I am not adding a second frames-per-second constant to the motion track, because one source is the point. The int constant turns into a float when it multiplies, so the arithmetic does not change. The clamp to FrameCount - 1 still covers rounding near frame 392. The doc comment needs rewording so it no longer asks for edits made together. A test should check that Frame(Duration) wraps to index 0, and that a time just under Duration lands on the last frame.